On the memory screen, the first image can be clicked to close it before it has finished fading in. A stray click skips the memory the player just unlocked. The image should start accepting the exit click only once its fade-in is complete.

Right now the scene setup puts a TweenAlpha and a BoxCollider2D on the memory's ImageA and hooks the image to ExitMemory. Nothing ties the collider to the tween, so the image can be dismissed whenever the window is up. I'll keep a reference to the collider and add an EventDelegate to the tween's onFinished that sets the collider's enabled back to true. Driving this from the tween, rather than from a fixed delay in the code that opens the memory, means the timing follows the fade's actual duration. Turning the collider off when a memory opens probably belongs in that opening path, and I still need to confirm it is there. If the same tween also runs for a fade-out, onFinished would fire then as well. That is probably harmless once the window is hidden, but I want to check it.

The tests should go through real clicks instead of calling ExitMemory directly. After a battle's memory fragment, after a boss's memory core, and when replaying a memory from the Status screen, the test opens the memory, runs long enough for the fade, clicks ImageA, and checks the result. That result is the win window, or the upgrade effect and the lobby after a boss, or the memory window closing on a replay. The older CollectionTests case that called ExitMemory by hand is now covered by these tests and can go.